Selecting pages in the viewer gives the wrong current page. After ticking one page and then another, the selected index and the page the properties read from do not stay on the first selected page. They can drift or end up at no index at all, so the editing panel shows the wrong page or nothing. Separately, if rendering the display or the output preview fails once, the viewer stops refreshing for the rest of the session. Selection should track the first selected page reliably, and a failed render should not block later renders.

In `TargetSelectedImages`, the loop adds each selected image to `_targetSetImages`. It sets the local `Idx` and `_targetGetImage` only when `_targetImageIndex == -1`. That checks the field holding the previous index, not the value being built in this pass. So once any index has been held, a later rebuild never sets `Idx`. I expect the rebuild then leaves the getter image stale, or the index ends up at -1 even though pages are selected. The comment even says the getter image changes only when no index was held before. The fix is to test the local `Idx` instead. Then the first selected page found in this pass becomes the getter target and the index, whatever was held before. I also need to update the doc comment to describe that. The guard that skips the rebuild while an image is being edited, and the fallback to the placeholder when nothing is selected, stay as they are.

For the test, the existing reorder test already leaves the collection as pages[2] then pages[0]. Toggling pages[2] and then pages[0] should give a `SelectedIndex` of 0, which is the first selected page in collection order. With the old check, the second toggle probably leaves the index wrong. That makes this a good regression case.

The two render paths share one problem. Both set `_renderDisplayInProgress` to true, await a render, drain `_renderDisplayPending`, and only then clear the flag. If `RenderDisplay` or `RenderOutputDisplay` throws, the flag is never cleared. From then on every request takes the other branch, which presumably only marks a render as pending, so nothing renders again. I am wrapping the work in try/finally so the flag always resets. I am deliberately not catching the exception. Swallowing it here would hide the failure, and callers or the logging further up should still see it. The fix belongs in the method that owns the flag, not in each caller.

In the output path, the `forceRender` computation and the update of `_ImageProcessingModel.OutputCompression` move inside the try. Their order is unchanged, so the stored compression is still updated before rendering. The pending loop still reuses the same `forceRender` value, and I am leaving that behaviour alone. A further test could make a render throw once and check that the next request actually renders. The selection test is the essential one.